Several test classes each define their own private recursive walk over a form's child controls. These copies are identical but are written separately. The tests should share one helper from their common base class, so that modal dialogs are inspected the same way everywhere and there is one place to change.

This test class has a private static Controls(Control parent). It flattens parent.Controls recursively, and the modal handler uses it to join every Label's text into the recorded message. Another test class has its own private Descendants doing exactly the same walk. The common base class already offers Find<T>, so I'm moving a protected static Descendants there. It needs System.Collections.Generic for IEnumerable. Both callers then use the shared version, and the local copies go away. I'm keeping the name Descendants because that is the one in use elsewhere.

The traversal itself stays exactly the same: depth-first, each parent before its children, returned lazily. So the joined label text should keep the same order. Nothing else in this file calls Controls, but I still need to check that no other class defines a Descendants that would hide the base one. For tests, the message-capture assertions that already exist should still pass unchanged.